The upgrade shop can only gate an upgrade on a mode's level. Spirit Bomb should be gated on the Ultimate skill reaching Lv2, but skill prerequisites are checked against mode levels. The prerequisite must be read from skill levels so the lock behaves correctly.

In UpgradeShop, isRequestUpgrade always indexes Data.PlayerMode with requestUpgradeId and compares the value against requestUpgradeLv. That works for mode upgrades, but a skill entry whose prerequisite is another skill looks up the wrong table. Adding a separate "request skill" flag set would duplicate all the fields. The simpler route is to choose the table by the shop's own kind: an UpgradeSkill reads Data.PlayerSkill, and everything else keeps reading Data.PlayerMode. The cost is that a skill can no longer require a mode. No entry needs that today, as far as I know, but it is worth checking. The menu setup in MenuScenes then has to mark skill 2 as requiring skill 1 at Lv2.

The menu test should pin down the whole cycle. While Ultimate is below Lv2, the description reads "Request Ultimate Lv2". After Ultimate and then Spirit Bomb are upgraded, PlayerSkill[2] is 2 and the text switches to "Lv.2 - " followed by the skill name. The test also relies on mode levels staying independent, since PlayerMode[2] was upgraded earlier in the same test.